The BER tag parsing constructor tracks the tag's byte length in two counters that always move together. A comment admits they are always equal. This is needless duplication that could drift apart on a future edit. Simplify it so one value drives both the extracted range and how far the caller's index advances.

In the BERTag constructor, byte_indexer starts at 1 and is incremented once per continuation byte. It is used as the length passed to GetRange. A second local, stepping, also starts at 1 and is incremented in the same loop body. It is only used to advance the caller's ref index. The existing comment says outright that they are always equal. So stepping is pure redundancy, and a risk if someone later changes one increment and not the other: the RawValue length and the index advance would then disagree.

I'll drop stepping and advance index by byte_indexer. This keeps a single source of truth and leaves behaviour unchanged. I'll also reword the comment, since it no longer needs to justify the equality. A test should check that a single-byte tag and a multi-byte tag with 0x1F low bits both yield a RawValue of the expected length. It should also check that index ends exactly on the first byte after the tag.